Each time a group or header row is added to a DataGridView, the Morphology view code creates a new bold Font. These objects are never disposed, so GDI handles pile up as results are shown again and again. The bold styling should stay exactly as it is, without leaking a font per row.

Right now the group-row method and addHeaderToView in Morphology each build a fresh Font("Microsoft Sans Serif", 9.0F, FontStyle.Bold) and assign it to the row's DefaultCellStyle.Font. Nothing disposes these, so every group or header row holds its own GDI font. Both methods use identical parameters, so a single readonly bold font held by the Morphology instance can serve both. A DefaultCellStyle only keeps a reference to the Font, and many rows can share one without trouble. Disposing each font when its row is removed would be the other route, but that is fiddly and gains nothing.

The group row's green ForeColor stays as it is. The Translation view code has the same pattern and needs the same fix there. Its sizes differ, 9 for groups and 8.25f for headers, so it needs two shared fonts. Any other view helpers that build fonts per row probably deserve a look too. A test should check that both row kinds in Morphology get the same Font instance, bold at size 9.